Several UI test classes each carry their own private copies of the helpers that walk a form's control tree and that type a path into a file dialog and press its Open or Save button. The copies have drifted. One picks the last open form and accepts only an "Open" button, another looks for a form with an Open or Save button, and the app-jobs open test pokes at combo boxes directly. The tests should drive file dialogs and search controls one consistent way, so that a fix or a tweak to dialog handling applies to every test at once.

Right now ImportExportTests defines a private TypeFileName that returns an Action. That Action takes the last open form, sets the text of the first drop-down-style ComboBox to the path, finds the button whose text without ampersands is "Open", and BeginInvokes its click. The class also has its own recursive AllControls. EditorsTests has a near copy, but that one is a Sub. It chooses the last form that holds an Open or Save button, so it works for save dialogs too. AppJobsTests uses neither. It searches the top-level controls of the last form for an empty plain ComboBox and then calls Press("Open").

The EditorsTests version is strictly more general, so I'm moving that one onto AdminFixture as public shared TypeFileName and AllControls. Choosing the last form that actually has an Open or Save button is also more robust than blindly taking the last open form. If some other form sits above the dialog, the old ImportExport helper would poke the wrong one. I could have kept ImportExport's Action-returning shape, but a plain Sub that callers wrap in a lambda fits the way EditorsTests already calls it. The change to ImportExport's call site is small, `Sub() AdminFixture.TypeFileName(target)`.

In this file, the export step now calls the fixture helper. The edit-button lookup in the UCL test goes through AdminFixture.AllControls, and the private Items helper stays. Then both private helpers and the doc comment go away. EditorsTests and AppJobsTests switch their uses to the fixture as well. In AppJobsTests this also replaces the hand-rolled ComboBox search, which looked only at direct children, with the recursive lookup.

There is nothing new to test. The existing tests are the check: the export test still has to produce a file whose fields are Date, Time, Width, Depth, and the directory save and app open tests must still pass. Those tests now cover both the Open and the Save paths of the one shared helper.